The download message's Type 2 and Type 3 record fields (dlType2, dlType3) are pinned to the Msg-qualified record types. Those definitions are being reorganised alongside other files, so the fields should bind to whichever definitions are in scope and the project should still build.

Right now the download record container declares dlType2 and dlType3 as Msg.tMIVOMEX_MSG_SSB_DL_REC2 and Msg.tMIVOMEX_MSG_SSB_DL_REC3. That explicit qualifier forces lookup through Msg and skips any nearer definition. The surrounding work touches these two record types in other files, probably moving or redefining them. If so, the hard-wired Msg. prefix would either stop resolving or pick up a stale type. Writing the bare type names lets normal C# lookup find the definition nearest in scope. I prefer that to swapping in some other fully qualified path, which would just pin the fields to a new location. dlType1 and dlType4 stay qualified because their types are not part of this work.

Dropping the qualifier has a risk. If a nested or imported type and the Msg one share a name, the compiler either quietly takes the nearer one or reports an ambiguity, so I still need to check which definition each name resolves to. The comments say each record is 36 bytes. A test should confirm that dlType2 and dlType3 keep that size and field layout when the message is serialised.